The abstract factory method that builds a runtime block for a workflow currently has a vague name. In some factories it is called `Create` and in others it is `K`. That makes overrides hard to find and read. Give it one descriptive name across every runtime block factory, the MQTT sender included.

Today the MQTT sender factory overrides `Create` and returns a fresh `MqttSenderRuntimeBlock` on each call, passing the owner, notifyInitialized, block id, design-time identifier, schedule mode and schedule instance straight through. Other factories use the same signature. The MQTT receiver, moving average and astronomic factories call it `Create`. The system info and template input/output factories call it `K`, which says nothing. Because the name differs from one factory to the next, searching for overrides misses some of them. I want one name, `CreateRuntimeBlock`, that states what the method makes.

This is a rename only. The parameters, the constructor call and the "no shared state" comment in this factory stay as they are. The rename has to happen on the abstract method in `RuntimeBlockFactory`, in every override, and probably at each call site in the engine, or the build breaks. The compiler is the check here. I would also run one test per factory to confirm the renamed method still returns a new block of the right type.